After a remote lease is released, acquiring it again on the same lease object does not bring back renewal. The acquisition reports ownership, but the lease is never extended, so it quietly runs out by its TTL while the holder still thinks it owns it. A release followed by a new acquire on one instance should renew exactly like a first acquire. Once the object is disposed, nothing should renew.

Right now `_stop` is a readonly CancellationTokenSource that is created once. `StopRenewerAsync` cancels it on release and on dispose. Its comment, and the one in `RenewLoopAsync`, describe that cancellation as permanent. A later acquire still sets `Owned` and starts `RenewLoopAsync(_stop.Token)`, but the token is already cancelled. `WaitForNextTickAsync` therefore stops at once and the loop exits. The lease looks owned and is never renewed. The fix is to drop `readonly` from `_stop`. On a successful acquire, just before the renewer starts, if the source is already cancelled, I dispose it and create a new one. I choose this over resetting the source because a CancellationTokenSource cannot be un-cancelled. It is also less work than giving every renewer its own source, since a fresh acquire needs a new source only after a cancellation.

The swap happens inside the acquisition path, which I expect is serialized by `_gate`, so it should not race with `StopRenewerAsync`. I should check that release also takes `_gate`. The old renewer has already been awaited by then, so disposing the cancelled source is fine. Dispose must still prevent any restart. I need to confirm that an acquire after dispose is refused somewhere else, because the new swap would otherwise start a fresh renewer. I also update both comments. A test should acquire, release, then acquire again and check that renewals keep happening. A second test should check that nothing renews after dispose.